When a run is started with no scenarios or no items selected, the form builds its warning from the label text by dropping the last character. If a label's text is empty, which can happen with some localized strings, this throws instead of showing the warning. The validation should always end in a message, never a crash.

Today the validation takes lblScenarios.Text or lblItems.Text, lowercases it, and calls Substring(0, arg.Length - 1) to strip the trailing character, so "Scenarios:" becomes "scenarios". The result goes into string 1719. If the label text is empty, the length argument is -1 and Substring throws ArgumentOutOfRangeException. The user then gets an exception rather than the Hand-icon warning, and validation never returns false. Labels are probably localized and may be blank in some builds.

The smallest fix is to clamp the length with Math.Max(arg.Length - 1, 0). An empty label then yields an empty argument, and every non-empty label behaves exactly as before. I'm not changing how the argument is built, for example by trimming a colon, because that would alter messages that work today. Both branches need the same fix. A test should pin down an empty label giving an empty argument without throwing, and "Scenarios:" still giving "scenarios".